The guard command string built from a guard's performed actions comes out malformed. Separators land in the wrong places, and the state can carry over from an earlier selection. The string should list each action in order, joined by ":", so the receiving side can parse it reliably.

Right now, inside the loop over finalGs.performedActions, the action is appended to guardCommand first. Only after that does the code check firstGuardCommand and append ":". For the first action that gives the bare action, and for each later action it gives the action followed by a colon. So there is a trailing ":" before the next item, and the last one dangles. On top of that, the reset routine clears CP.Command and sets firstCommand and firstChs back to true, but it never resets firstGuardCommand. After the first guard selection the flag stays false, and every later string gets a colon even after its first action.

I'll move the append so the separator is added before each action except the first. I'll also reset firstGuardCommand to true alongside the other flags. Whether guardCommand itself gets cleared between selections still needs a look. A test should check that several actions produce "a:b:c" with no leading or trailing colon, and that a second selection starts clean.